The wall-building code in the maze sage is hard to follow. Local names such as hhcs, hvWarScale and hvWalScale say nothing useful, and the last two differ by a single letter even though one sizes horizontal walls and the other vertical ones. It is easy to pass the wrong scale to a wall. IsRoundCompleted also holds its result in a temporary before returning it, for no reason. The maze should look and play exactly as it does today. The names should make clear which scale goes with which wall, so the code can be read and changed safely.

CreateWalls halves mazeSkin.mazeParams.corridorSize into hhcs. It uses that value to build two offsets: hHHalf along x and vHHalf along y. It then builds two scale vectors. hvWarScale is (corridorSize + wallSize, wallSize, 1), which is the long horizontal bar. hvWalScale is (wallSize, corridorSize + wallSize, 1), which is the tall vertical bar. Each cell draws its right wall with vWall when IsWallRight() is true and its top wall with hWall when IsWallUp() is true. It draws the bottom wall only when Location.y is 0 and the left wall only when Location.x is 0. Right and left walls use hvWalScale, and up and down walls use hvWarScale. The pairing is correct today. The problem is that you can only confirm it by decoding "War" against "Wal" and checking them against the component values.

I'm renaming the scales to hWallScale and vWallScale so each matches its prefab, hWall or vWall. A mismatch at a call site is then visible at a glance. hhcs becomes halfCorridor. I'm keeping hHHalf and vHHalf as they are, because their h/v prefixes already read correctly against the offsets they describe. I thought about folding the two scales into a helper that takes an orientation. That would change the structure of a method that works, for little gain, and the other sages being tidied at the same time are only getting renames and small simplifications too. A plain rename keeps the edit mechanical and easy to review.

In IsRoundCompleted, the answer temporary goes away and the method returns Bonus.BonusesCount () <= 0f directly. The comparison against 0f stays exactly as written, so behaviour is identical. Tidying the float literal is a separate question. Every call to Fxy.CreateLine has to take the new names, all four of them: E, N, S and W. The offsets, wall descriptions and the edge conditions on Location stay untouched. If one call is missed, the code fails to compile, which is the safety net I want.

Testing should confirm the output is unchanged. For a small generated grid, the maze should produce the same number of wall objects with the same positions, scales and names (the description plus E/N/S/W) as before. Vertical walls should be wallSize wide, and horizontal walls should be corridorSize + wallSize long. The round should still end once the bonus count reaches zero.